When a new surcharge (Aufschlag) is created with a start date other than today, the previously active one is still closed relative to today. Its end date should follow the new entry's start date, so the history shows no overlaps or gaps for back-dated or future-dated entries.

Right now, when a new Aufschlag is created, the currently active row for the Abnahmestelle is set to Aktiv = false. Its Bis is set to DateTime.Today if its Von is today, and to yesterday otherwise. That only works when the new entry starts today. The method already has a `von` for the new row. If `von` is in the future, the old row is cut off too early and leaves a gap. If `von` is in the past, the old row ends after the new one starts, and the two overlap.

The fix is to anchor both the equality check and the end date on `von` instead of today. The same-day guard still matters: if the old row's Von equals `von`, it ends on `von`, so Bis never falls before Von. I should check that `von` is date-only, like Von, so the equality comparison holds. Tests should cover a past, a future, and a same-day `von`, and check the old row's Bis each time.